The grid's Std checkbox handler has an unclear name, grid_CellContentClick_2, that looks like a leftover numbered duplicate of grid_CellContentClick. Both handle CellContentClick on the same grid, so readers cannot tell which one toggles Std and which one handles the run grid's next-step column. I want the Std handler renamed so its job is plain from its name, in the code and in the comments. How the grids behave, including which columns get toggled, must not change.

Right now the "processes param summary" case and the curves multiselection case follow the same pattern. Each detaches grid_CellEndEdit and grid_CellContentClick_2, runs its fill method, and then attaches them again. The run grid uses grid_CellContentClick instead. The only hints about which handler does what are comments, and the "_2" suffix says nothing. The handler's own comment says it toggles Std: column 7 in the multiselection table, while the summary docs put Std at index 11. So the name should say Std, and gridStd_CellContentClick does that. It keeps the usual grid-plus-event form and reads clearly next to grid_CellContentClick.

I could split the handler into one per table, since the comments give different Std positions for the two tables. That would change behaviour and is a separate job. This is only a rename, so I leave the method body alone. Every use of the old name has to move together: the method definition, both pairs of -= and += in the two cases, the comment in the summary case, and the doc comment on fillGridProcessParamSummary. The detach and attach in each pair must name the same method. If they don't, the -= does nothing, and after a few view switches the handler stacks and fires more than once per click. I still need to check that no designer file or other partial class wires the old name. If one does, the build fails and shows it.

The compiler catches any reference I miss. By hand I should check that clicking the Std column still toggles it in both the summary grid and the curves multiselection grid. I should also switch between grid kinds several times and confirm that one click still causes exactly one toggle.